The DDL parser rejects some valid CREATE TABLE statements. Lower-case or mixed-case constraint keywords such as "primary key" or "unique" fail with an "Expecting 'KEY'" style error or are not recognised, even though CONSTRAINT itself is already accepted in any case. Columns declared with a precision and scale, such as DECIMAL(10,2), are also mis-parsed, especially when the column carries no constraint and ends the column list. Keyword matching should not depend on case, and such column definitions should parse correctly.

The constraint branch upper-cases the token before comparing it with ConstraintKeyword, but the ExpectingConstraintType and ExpectingKey states compare the raw token with PrimaryKeyword, UniqueKeyword and KeyKeyword. The existing comment admits that lower-case primary keys fail to parse. I want those three comparisons to upper-case the token the same way, and I want the comment to say that matching ignores case everywhere. This assumes the keyword properties hold upper-case text, which the CONSTRAINT comparison already relies on.

The precision and scale problem is a state ordering issue. Once the scale number is read, the parser moves straight to ExpectingColumnConstraint, even though the closing bracket of the precision has not been consumed yet. That bracket then arrives in the wrong state. Instead, I keep the parser in ExpectingColumnScale after storing colScale, and I let the bracket handler move it to ExpectingColumnConstraint. The branch that already sets ExpectingColumnConstraint probably covers that case, but I still need to confirm its condition includes ExpectingColumnScale. Doing it this way keeps each token to a single transition, so I don't need a separate lookahead just to swallow the bracket. After the precision bracket, a column with no constraint sits in ExpectingColumnConstraint. The branch that completes a column only accepts ExpectingEndColumn, so I widen it to accept ExpectingColumnConstraint as well, which sets GotFullColumn with immediateExpect.

Tests should cover several cases. Lower-case and mixed-case "primary key" and "unique" constraints should both parse. A CREATE TABLE whose last column is DECIMAL(10,2) with no constraint should give colScale 2, with the column recorded. The same column followed by a comma and another column should also parse. A misspelt KEY should still raise the DDLParseException. Plain columns without precision should parse exactly as they do now.